Clicking an "itemNode" button in the item draft menu crashes whenever the button is not an iItem tile, because the handler hard-casts it. The equip-character modal has the same problem. Any button carrying an item id should be able to select an item, and only tiles that can show selection should highlight.

Right now ButtonPressed handles "itemNode" by casting the button straight to iItem. ItemSelected then calls SetSelected on the old and new nodes and reads node._ID. That code only needs two things from the button: its id, which every iButton has, and the ability to show a highlight. The cast throws on any other button type that reuses the "itemNode" name. So I'll type selectedItem and the ItemSelected parameter as iButton and pass the button through with no cast. The highlight gets toggled only when the node is an iSelectableButton, tried with an `as` cast so other buttons skip the visual step.

ItemDraftMenu already checks GameMetadata.Items.ContainsKey before reading the item. ModalEquipCharacter indexes the dictionary directly, so it needs the same guard there, and I'll apply the same refactor to it. The "equip" path only null-checks selectedItem, but whatever reads it further down should still be checked. A test should click a plain iButton and a selectable tile, confirm that neither crashes and that the highlight moves between tiles.